In ChicaApply, the attack for shooterID 2 (the fpsai case) reaches up to 300 units, while the other branches reach only 3. An AI-controlled Chica can therefore hit targets from across the map. Its attack should have the same short reach as the others.

Right now the shooterID == 2 branch casts Physics.Raycast from transform.position along forward with a maximum distance of 300. The comment above it says the other two branches reach 3 units. So the fpsai path lands hits at a range the other controllers cannot, and that is the imbalance. The simplest fix is to change that one distance argument to 3 and update the comment to say that each branch reaches 3 units. I am not adding a shared constant here. The per-branch literals are how this code is written now, and keeping the edit small leaves the separate tag checks alone. Those checks are plain ifs, not else-ifs, so one hit can still trigger more than one damage call, and I am not changing that.

Other shoot scripts are being changed at the same time, and files like this one that hold similar attack logic probably need the same range check, so they still need a look. A test should place a valid target at about 2 units and at about 10 units in front of an fpsai Chica. It should confirm that damage lands on the near target and not on the far one.